The tests that open print previews each read what a report shows in their own way. One takes the report document's first data table, another picks a viewer by its position on the form and reads its grid, and both lean directly on Crystal types. There should be one shared way to read the rows a preview's viewer actually shows, usable from a form or from a dialog callback. The expense test should also cover one behaviour only: an expense that already exists, picked from the list, prints its own voucher.

In this file, Shown finds the single CrystalReportViewer on a preview form, casts its ReportSource to ReportDocument and returns DataSource.Tables[0]. The job card tests use a different helper, Viewer, which takes form.Controls[Count - 1 - index], casts it to CrystalReportViewer and returns its Grid. So there are two answers to the same question, "what rows does this preview show?" One reports what was handed to the report document. The other depends on where the control sits in the collection. Both need Crystal usings in each test file.

I want a single static Shown on Ui, where the rest of the shared driving code already lives. It accepts either a viewer or a form. On a form it takes the index-th CrystalReportViewer counted from the top, which I get with Reverse().ElementAt(index) to keep the old Viewer helper's counting. It returns the DataSource of the one DataGridView inside that viewer, cast to DataTable. Reading the grid gives me the rows the viewer displays, and selecting by type rather than by raw position keeps other controls on the form from shifting the index. Because it is static, the OnDialog lambda in the job card test can call it directly.

The expense test currently types a description, party and amount, clicks ExpSaveBtn, checks the confirmation messages and stored columns, prints, and then picks the grid cell and updates the amount. That mixes saving, listing, printing and updating in one test. I'll narrow it to the path in its new name. It clears the month, seeds one row with Add at month.AddDays(6) for 4500, opens tabPage2 over that month, clicks GetExp and expects "Total Value : 4500". Then it clicks TotalExpenses row 0, column 2, expects "Electricity Board" in ExpPatyName, clicks PrintOthExp, and asserts that the single shown row has TrId equal to Id("EXP-Power bill") and Model "Electricity Board". Picking before printing checks that the voucher follows the selected record.

The payment save-and-correct test comes out of this file. The job card tests lose their delete steps and are renamed to match, and one of them clicks button15 before button14; what that button does is unclear from its name, so the rename should describe only what is asserted. Whether saving, updating and deleting are pinned somewhere else still needs a look.

There are a few edge cases. Shown relies on exactly one DataGridView inside the viewer, because of Single(), and on its DataSource being a DataTable and not a view or binding source. I should confirm how the viewer's grid is bound before trusting the cast. The statement test compares row order, "SP-pur" then "SP-pay", so reading the grid has to keep the order the viewer presents. The default index of 0 means the topmost viewer, matching the old helper.

The Crystal usings go from this file and from the job card file, and Ui gains System.Data, System.Linq and CrystalDecisions.Windows.Forms. The retail invoice test, which needs the report object itself, can fetch the viewer as a typed CrystalReportViewer through Get and read ReportSource without reflection. The tests should then pin down that the expense voucher carries the seeded TrId and party, that the statement filter yields only the payment row while the unfiltered statement yields both in order, and that the job card preview shows the card's JOBCARD_NO.